The option-selection code in GameOptions compares selectedHint against the bare literal 0xA001 to decide whether to advance the tutorial. The same kind of magic number shows up elsewhere, such as card ID offsets and animation indices. It should read as a named cancel hint so the intent is clear and the value is kept in one place.

Two selection paths in GameOptions end the same way. Each updates m_OptionPromptBar and calls m_GameWorld.UpdateSelectionStatus, then calls AdvanceTutorial unless selectedHint equals 0xA001. That value means "cancel", but nothing in these lines says so. Because the literal appears in two places, they can drift apart if the encoding ever changes. I'm replacing both comparisons with SelectionHint.CANCEL. The enum member has to hold exactly 0xA001 so behaviour doesn't change. How selectedHint is typed, and whether the comparison compiles without a cast, still needs checking against the SelectionHint definition.

The same cleanup covers the other magic numbers. The card code's +100 and -100 offsets become GameOptions.k_gameObjectInstanceIDOffset, which must equal 100. The animation locator 6 in TwilightCard becomes EAnimationLocator.EVENTEFFECT, which must equal 6. None of this should change behaviour. A test should check two things: cancelling does not advance the tutorial while any other hint does, and card instance IDs still round-trip with the offset.